Folders whose location holds %username% are handled as if they belonged only to whoever is signed in to the web interface. When an administrator deletes, moves or renames such a folder, only the administrator's own physical directory and FTP virtual directory change. The copies belonging to the owner, or to each member of the owning group, stay behind or drift out of step. Deleting or updating a per-user folder should act on every user it stands for. Creating one should also make sure the physical directory exists before the FTP directory points at it.

Right now a folder's PhysicalPath expands %username% in Location using Global.CurrentUserName. FtpOwner, the owner part of "/owner/ftp name", also uses Global.CurrentUserName whenever IsPerUser is true. So DeleteFilesystemDirectory, DeleteFtpDirectory, UpdateFilesystemDirectory and UpdateFtpDirectory all work on a single path, the one for the session user. That is only correct when the owner edits their own folder. When an admin edits it, or when the owner is a group, the wrong single copy gets touched.

The cause is that the folder object has no idea which user it represents. I want to give it a private userName field and a UserName property that falls back to Global.CurrentUserName when the field is unset. PhysicalPath and FtpOwner would then use UserName. A private For(user) would return a MemberwiseClone with userName set. A shallow clone is enough here, because only that one field differs and the existing path logic keeps working unchanged on the copy.

I also need to know which users a folder represents. OwnerUsers asks Global.AccountManager.GetGroup(OwnerName). If that returns a group, the answer is its comma-separated Users with empty entries dropped; otherwise it is just the owner name. PerUserFolders gives one copy per owner user when the folder is per-user and not already bound to a user. In every other case it gives a single copy bound to the existing userName. For a folder that is not per-user, that copy's paths are the same as the original's, so deletions behave as before. Both delete methods can then loop over PerUserFolders.

Updates are harder because both the old state and the new state matter. I could pair old users with new users, but what has to exist afterwards is one directory per user of the new owner. So UpdatePerUser runs over newFolder.OwnerUsers and calls the given update on For(user) against newFolder.For(user). It steps aside, returning false, when the folder is already bound to a user or when neither state is per-user. That stop keeps the recursion to one level, and it leaves plain folders on the existing code path untouched. Passing the operation in as a delegate lets the filesystem update and the FTP update share the same loop without duplicating it. One thing I note is that users who belong only to the old owner get no update of their own here.

CreateFtpDirectory for a per-user folder now calls CreateFilesystemDirectory first. The FTP directory would otherwise point at a path that may not exist for that user yet. Creation still works only for UserName, so whoever calls it for the other users, probably at login or account setup, still needs a look. The other files have matching work in progress: logon now handles DOMAIN\user and user@domain names, admin lookup is made case-insensitive, and the login page picks the signed-in name from the admin record when there is one. The test Site class becomes inheritable, with static Serve and Adsi helpers, so fixtures can prepare the rows these tests need.

Tests should set up a per-user folder owned by a group with several members, then delete it as an admin. Afterwards every member's physical directory and every member's "/user/name" virtual directory should be gone, and the admin's should not have been used. A rename or move should move each member's copy, which can be checked through Vdir. A folder that is not per-user should still end up with exactly one directory, as before.